On the settings page, if the server's version reply never arrives, the filter list stays empty. Saving the page then overwrites the user's stored filter with -1. A failed connection should leave the previously saved filter choice as it was, in memory and in preferences.

When the settings page saves, it copies cbFilter.SelectedIndex into App.mp.m_nFilter and writes it to the "Filter" preference. The picker is only filled once the version reply comes back. If that reply never arrives, the picker has no items and SelectedIndex is -1. That -1 is then stored as though the user had chosen it, and the real choice is lost. The method setting just before it is saved unconditionally, and I keep it that way.

I could clamp -1 to 0, or fill the picker with a placeholder. Both would still replace a real saved value with one the user never picked. So I skip both the in-memory assignment and the preference write when the index is -1. The comment needs to say the saved filter is kept.

A test should open settings with no server, save, and check that the "Filter" preference and m_nFilter still hold their earlier values. A second test should check that a real selection is still saved normally.